The report-export handler is hard to read. Locals and pattern variables have cryptic or inconsistent names: `personNameLocal`, `mv`, `sp` in one chain but `mer`, `spi` in the next, and `ph23` for partner A beside `pB23` for partner B. The flags are called `diff` and `aggDiff`, the file name is `suggestedAll`, and a second `ru-RU` culture is created under another name. A comment also names the wrong trend helper. I want the names to say what they hold, with no change at all to the exported text, HTML, PDF titles or suggested file names.

The export method collects a person's name and birth date from the chart into `personNameLocal` and `personBirthLocal`. It then picks a panel through a long if/else-if chain. A second chain later picks the panel whose images are rendered offscreen. The two chains test the same panels but give their pattern variables different short names: `mv` and `sp` in the first, `mer`, `lp`, `bt` and `spi` in the second. In the compatibility branch each partner has four sine phases, one per cycle. Partner A's are `ph23`…`ph38` and partner B's are `pB23`…`pB38`, so the two partners don't read as a symmetric pair. Each critical cycle then computes `diff` and `aggDiff`. The first means the signs differ and the second means the gap is at least 0.6, but neither name says that.

I'll rename them for what they are. The inputs become `personName` and `birthDate`. The phases become `phA23`/`phB23` and so on. The flags become `signMismatch` and `bigGap`. The file name becomes `suggestedFileName`. In the first chain the pattern variables become `mercury` and `solar`, next to the existing `lunar`. In the second chain they become `mercuryView`, `lunarPanel`, `biosphereTab` and `solarPanel`. Pattern variables declared in an if condition stay in scope through its else branches, so the names within one chain must stay distinct. Descriptive names keep that easy. The one-use `z` in the astrology image branch gets inlined into the `SaveZodiacIconPngTemp` call. It sits inside an odd extra block that I'll leave alone.

The compatibility branch builds `ic = new CultureInfo("ru-RU")` even though `ru` is already that same culture. I'll drop `ic` and format the compatibility title with `ru`. The date pattern and the comma stripping stay as they are, so the title string is identical. Next to the `s28 == "▼"` check there is a comment saying the wording depends on `TrendGlyph`. The arrow used here probably comes from `CompatTrendArrow`, so I'll confirm which helper produces `s28` and fix the comment to match. The literal comparison stays.

I'm not merging the duplicated panel-selection conditions or restructuring the nested ternary for the file name. The comments say the four chains must agree on the panel, and reshaping that logic is a behavioural risk. Here I only want readability. The `this.aDob`/`this.bDob` fields and all thresholds stay untouched.

The same cleanup applies to related files. In the compatibility PDF builder, the local functions `ki4` and `kr` become `levelWord` and `addRow`. In `IsCriticalByHalfPeriods`, `daysFromOne`/`p1` become `daysToday`/`halvesToday`, and their `daysFromTwo`/`p2` counterparts become `daysTomorrow`/`halvesTomorrow`. The `per` parameter of `PairAverage` becomes `period`. That one is internal, but I need to grep for callers that pass `per:` as a named argument, since those would stop compiling. In the console tool, variables named `json` that hold CSV points or paths get CSV-accurate names. Each renamed bool is declared in its own if-block, so reusing `signMismatch` across cycles doesn't clash.

Nothing should change at runtime, so the useful check is equivalence. For fixed anchor dates and birth dates I'd capture `textAll`, `htmlAll`, `titleForPdf` and the suggested file name for each panel path: Mercury, Solar, Lunar, biosphere, astrology zodiac and druids, compatibility, secondary and primary charts. The values must be byte-identical before and after. For compatibility I'd include a pair whose phases have opposite signs, one with the same sign and a gap of at least 0.6, and one with neither, so each recommendation text is exercised. I'd also check that the Russian date in the compatibility title still comes out without commas.